The part class in Esnek.BLL does not build against the data-access code that now lives in Esnek.DAL. That code refers to a part by names it does not offer: PartID, ObjectID, CacheContainer and CacheType. Part objects need to answer to those names so the new data layer can load, cache and copy them.

Today the class exposes its identity only as ID and ContainerID, next to Properties and PropertyIDs. It also still imports Esnek.DAO, Esnek.Security and Esnek.Security.DAO. The new data-access pieces call a part by other names. IControlFactoryOutput, for example, expects a settable ObjectID. I could rename the existing members, but other code probably still uses ID and ContainerID. So I will add read-through aliases: PartID and CacheContainer return ID and ContainerID, and ObjectID reads and writes ID so it meets the interface's get/set. CacheType becomes a row filter selecting rows where PartID matches this part. I double any single quote in ID and treat a null ID as empty, so the filter stays well formed. The old namespace imports go, since the DAL replaces them.

Other places that still use those imports need a look, probably among the further changed files. A test should check three things. ObjectID round-trips through ID. CacheType for an ID containing a quote yields a doubled quote. A null ID gives an empty-quoted filter.